The job report ignores the user and VIN the operator picks. Whatever is selected in those two choosers, the report lists every cut on the machine. A report for one installer or one car is therefore wrong, and it cannot be handed to a customer. The wanted behaviour: the report holds only the cuts of the chosen user and the chosen VIN, and "All" in either place keeps every cut on that side. The Save and Print buttons on the report also do nothing useful today. Save should copy the created PDF to the chosen file, and Print should send it to the printer.

Today the report window calls GetAllCuts with only the pin, so the user and VIN selections never reach the data. The reader loop in GetAllCuts fills the vehicle and its years. As far as I can tell, it does not put the cut's VIN, order number, film fields, template area or user onto the CacheLog. So even if I filtered afterwards, there would be nothing to match on.

The user side is the tricky part. A cut row stores remote_user_id, the server's id, not a name. The chooser presumably offers usernames, so each cut has to be tied to a name. I'll look the name up per row from the users table by remote_id, on the same connection, and keep both User_Remote_id and Username on the log. I'll read the other nullable columns the same way, skipping them when they are DBNull.

For the filter itself, I'll add an overload GetAllCuts(pin, username, vin) that calls the existing method and filters the list, treating "All" as a wildcard. I could push the filter into the SQL instead, but the username only exists after the per-row lookup, and a join would duplicate the reader logic. Cut counts on a machine are probably small, so filtering in memory is fine. The report code then passes the two SelectedItem values as strings. A cut whose remote id has no local account gets a null Username. It still shows under "All" but never under a named user. I still need to check that the choosers always hold a selection when the report is built, since a null there would not act as "All".

Save and Print go with this, because a filtered report is only useful if it can leave the machine. I'll route both through helpers that take the displayed PDF's name. Save shows the dialog only if a report exists, then copies the file over the chosen path. Print starts the file with the "print" verb through the shell and logs any exception, so a missing PDF handler doesn't crash the window.

For the test, StoreCut has to accept a partly filled CacheLog so it can carry User_Remote_id and VIN, while it still sets type, machine and vehicle itself. A StoreUser helper writes accounts through UserController.AddUpdate inside a transaction, matching how the import stores them. With ann (7) and bob (8) and three cuts across V1 and V2, the test should check all four combinations: All/All, user only, VIN only, and both. It should order the results by Timestamp, which probably comes from the overwritten created column, so the expected strings are stable. Reading back "ann/V1" also pins the remote-id-to-username lookup.